Several coroutines in the web service data class work out how long each request takes, using Time.time before and after the yield, and then never use the result. This happens in the image and texture download helpers and in the message-fetch coroutine. The dead timing code makes these methods noisier to read and likely draws unused-variable warnings. It should go, and behaviour should stay exactly the same.

In each of these coroutines a local `dif` is set to `Time.time` just before `yield return request`. Right after the yield it becomes the difference from the current time. Nothing after that reads `dif`. The code goes straight to checking `request.error` and handling the texture or response. So the value is computed and thrown away. It was probably left over from debugging, and the compiler likely warns that it is assigned but never used. I could log the elapsed time or feed it to analytics so the measurement has a purpose. But nothing asks for latency data, and adding it would change behaviour in a cleanup pass. Deleting the two lines around each yield is the minimal, behaviour-preserving fix.

Reading `Time.time` has no side effects, so removing it cannot change when the request completes or how errors are handled. I need to make sure every occurrence goes in one pass: the four URL-based helpers and the message request built with `form.data` and `header`. I also need to confirm no `dif` is used elsewhere in those methods. In the same sweep I'm dropping redundant `"" +` concatenations in GameManager and ChatScene. There is no new logic to test; a compile check and a quick smoke test that images and messages still load is enough.